When the price popup is in short-entry mode, where only the thousands part is typed, an opening price that is not a whole multiple of 1000 gets silently rounded. For example, 12345 becomes 12000. The exact price that was passed in or stored on the item should stay unchanged until the user edits it.

In short-entry mode (_isDonGiaChiGoPhanNgan true), both setup paths fill txtDonGia with (_donGia / 1000) formatted as "N0". Assigning that text fires txtDonGia_TextChanged, which parses the displayed value and writes it back into _donGia. Because "N0" rounds, a price like 12345 shows as "12", and _donGia turns into 12000 before the user has touched anything. The existing comment already describes this problem.

The smallest fix is to put the exact value back right after setting the text: matHang.GiaBanLe ?? 0 in the first path and donGia in the second. That keeps the display unchanged. The alternative would be to detach the handler or add a suppress flag, but that touches the event wiring. The non-short branch is left alone. A test should open the popup at 12345 in short mode, confirm without editing, and expect 12345. It should also check that typing still updates _donGia through the handler.